The permission list's row-background loop uses a flag whose name says the opposite of what it does. The loop starts false and picks the light background when the flag is true, and a comment apologises for the mismatch. Readers can misread which rows get which image. The name should match its meaning, with rendering unchanged.

In the permission rows drawing loop, `isDarkRow` starts false and flips after each row. When it is true, `rowBG` is set to `m_lightRowBackground`. So the first row gets the dark image, which the comment says is intended. The name is simply inverted, and the comment has to tell readers that the flag means the opposite of the image it picks. That kind of apology comment ages badly. I'd rather rename the flag to `isLightRow` than flip the condition and the initial value. Renaming keeps the logic exactly as it is: same starting value, same branch, same toggle. Only the name changes, at the declaration, the `if`, and the toggle at the end of the loop. The comment then shrinks to saying the backgrounds alternate starting with dark.

The same kind of rename is being done elsewhere in the codebase, with a keep flag in the system map and a viewport width in the HUD indicator, so this fits that cleanup. There is no change in behaviour to test. A visual check or a test would only need to confirm that row 0 still uses the dark background and row 1 the light one.